In the alarm class editor table, every new row shares one ParamNames list, the column's default. Adding a parameter to one alarm class's row changes the parameters of every other row created from the default. Each row needs its own independent parameter list.

Right now the editor table adds a ParamNames column of type List<TextAttachedParameterBase> and sets its DefaultValue to a single new list. DataTable copies the default by reference into each new row. Every row created without an explicit value therefore holds the same list object, and any edit to one row's parameters appears in all of them. The existing comment even says the default is a single instance serving as the column default.

The simplest fix is to subscribe to TableNewRow and assign a fresh list to ParamNames there. That keeps the column definition and its DefaultValue as they are, so code that reads the default still works. NewRow raises TableNewRow after applying defaults, so the handler's assignment should win. I also rewrite the comment to say each row gets its own list.

Rows added through another path that skips NewRow, such as LoadDataRow or ImportRow, probably don't raise this event, so I should check how rows are populated. A test should create two rows, add a parameter to one row's list, and assert that the other row's list is still empty and is a different instance.